The state-change handler in the cut trigger is spelled `stateChageListener`. The same misspelling appears across several other game scripts. It makes searching for the game-state listeners unreliable and reads as sloppy. The handler should be spelled correctly everywhere, and behaviour should stay exactly the same.

In CutTrigger, the setup code registers a private handler with `_gameManager.AddEventListener(GameManager.EVENT_STATE, new ProcessHandler(stateChageListener))`. The handler checks whether the game moved from COMBAT to MOVE while the player is inside the trigger and the enter cut has not played yet. The only problem is the name. PlayerController, CameraController, Sangre and MusicManager all use the same misspelt handler name. Grepping for "stateChangeListener" finds none of them, so the misspelling spreads whenever someone copies the pattern.

I'm renaming the method and its single registration site together in this file, and doing the same in the other scripts as part of one consistent cleanup. The method is private and is only passed as a delegate, so nothing outside the class can reference it. The risk is limited to a missed reference within this file, which the compiler would catch. I'm leaving the condition logic and the cached `_gameManagerState` untouched. A compile is the main check, plus a quick play-through confirming the cut still fires when combat ends inside the trigger.